The marker info panel for the selected issue only rebuilds when that issue's type changes. What it should track is whether the issue is a stamp, meaning its stamp abbreviation. Today a change to the stamp abbreviation can leave the panel stale while other changes cause needless rebuilds. The panel should refresh exactly when the stamp abbreviation changes.

In HandleMarkersChanged, once the list is updated, I look up the change for the selected issue by GUID. If the TYPEID bit is set in its fields, I call RefreshInfoPanel. Field changes are always forwarded through OnSelectedMarkerPropsChanged. The marker field flags are being reworked so that the bit the panel depends on is StampAbbr, since the panel layout depends on whether the issue is a stamp. The bubble view in IssueClustersView2D moves from IdNumbering to Header in the same way. Keeping the bitwise test here is right because a change can carry several fields at once. An equality check like the one in the cluster view would miss combined updates. I also update the comment to say what "type" now means.

I probably need to check every remaining use of Field.TYPEID so nothing still tests a bit that is never set. A test should cover several cases. A change that includes StampAbbr, alone or with other fields, refreshes the panel. A change without it does not refresh. Both kinds still invoke OnSelectedMarkerPropsChanged.